The transport and command code compares and writes the frame-type byte as bare hex literals (0x01 for standard frames, 0x2 for panel-initiated events). It should use the named command types instead, so the framing rules are readable and can only be changed in one place.

ReplyParser.Parse walks the received buffer frame by frame. If the lead byte is 0x01, it reads a one-byte length and takes 2 plus that length. Any other lead byte gets a two-byte big-endian length and takes 3 plus that length. The literal 0x01 stands for the standard command type, which is also what the command factories write into CommandBytes[0]. The receive loop compares against 0x2 for panel-initiated events. None of this is wrong, but the meaning lives only in comments, and nothing ties the parser's check to the byte the factories emit.

I'll compare against (byte)CommandTypes.Standard, imported from the Commands namespace, so the value comes from one place. The factories and the receive loop's event checks should switch to the enum too. The logic stays the same, so the length arithmetic and the bounds guards on index+1 and index+2 don't change. A test should confirm that a buffer holding a standard frame followed by an event frame still splits into the same two byte arrays.